The player host always runs as if it were on Android, so the iPhone-specific behaviour of the app cannot be exercised from the host. Let the person launching it choose the platform on the command line, for example IPhonePlayer, with Android remaining the default when nothing is given.

Today Main takes no arguments. It sets Application.persistentDataPath under the temp directory, registers the scenes, starts at scene Start and then reads typed commands. It never touches Application.platform. The header comment does not mention the platform, so I still need to confirm where the Android default comes from. Because of this, any code that branches on platform only ever takes one path in the host. The smallest fix is to let Main take args and, when there is a first argument, parse it into RuntimePlatform with Enum.Parse and assign it before anything else runs.

Setting the platform before persistentDataPath and Scenes.Register matters, because scene setup may read it. Enum.Parse is case-sensitive and throws on unknown names, so a typo fails loudly at startup rather than falling back without notice. That seems right for a dev host. I'll update the header comment so it documents the argument. A test should check that "IPhonePlayer" sets the platform and that running with no argument leaves it as before.